The correct-rate figure for a question is skewed when students who are not online have answered. The divisor counts only online students, but every graded answer adds to the numerator, so offline answers inflate the percentage and can push it above 100. The rate should count only online students on both sides so that it reflects the class actually present.

Right now `stuCount` is the number of answers whose `Online` is true. The grading loop walks every row that `GetStudentAnswers` returns, though. It adds 1 to `correctItem` for a PERFECT answer and 0.5 for a PARTIAL one no matter whether that student is online. The sum then goes over a divisor that leaves offline students out. The comment's example still holds: four online students scoring 1, 1, 0.5 and 0 give 62.5. But one extra offline student with a perfect answer would lift the total to 3.5 while the divisor stays at 4.

I'll keep grading every row, so each student, offline ones included, still gets its `AnswerStatus`, `CorrectItem` and `TotalItem` set and its UPDATE written. Only the accumulation into `correctItem` gets guarded by `s.Online`, in both the PERFECT branch and the PARTIAL branch. Filtering the list up front would also fix the ratio, but it would stop offline students' answers from being graded and saved. I'll also update the comment so it says online-only applies to the total as well as the divisor. A test should mix online and offline answers and check that the rate uses online scores only, that it never goes above 100, and that offline rows still get graded. The zero-online case and how the divisor handles it probably needs a look too.